Subscribers to a changeable that holds an optional value have to write the same guard each time: skip the callback when the optional is null or empty, and unwrap it otherwise. We want a single way to react only when a value is present. It should support the usual fire-first behaviour, and it should cut out the repeated null and HasValue checks.

Right now, anyone watching an ICanChange<IOptional<TValue>> has to call Subscribe. Their handler receives the optional and must check it themselves: null, then HasValue, then read Value. That boilerplate is easy to get wrong. Forgetting the null check in particular leads to a crash on the first fireFirst call, before anything has been assigned. I'll add an extension beside the existing ones in ChangeableExtensions that wraps Subscribe. It forwards fireFirst and the CallerMemberName caller unchanged, so diagnostics still point at the real call site. The handler then runs only when the optional is non-null and HasValue is true. I'm building on Subscribe rather than a Select plus filter, so the subscription and disposal semantics stay exactly the same.

Edge cases: a null optional and an empty optional are both skipped silently. With fireFirst, the handler fires immediately only if a value already exists. Tests should cover all three cases: a null optional, an empty one, and a present one, each with fireFirst on and off. Separately, BusParticipantHandle now exposes its Channel publicly, which is probably so callers can reach the underlying channel; that needs a look where it's used.